When an inspection is edited from the tree view's retrospective window, several editor services do nothing. Inspections that ask the user to click a point on the image never get the click. Inspections that show step-by-step instructions display nothing. Requests to save the displayed image always report failure. Setup steps that depend on these services cannot be completed from this window, so users have to go elsewhere. The retrospective editor should honour these requests whenever its window is open: deliver image clicks, show and dismiss instructions, and save the current image.

The tree-view root editor implements IInspectionRootEditor mostly as stubs. Only a few members do real work. UpdateEditor refreshes the chart on m_FormRetroSpec when that form exists, and SuspendRefreshs and ResumeRefreshs go to m_TreeControl. SaveImage returns false unconditionally. SetupImagePositionSelected, ShowInstructions, HideInstructions and CloseInstructions have empty bodies. An inspection that relies on any of them silently gets nothing. The cause is not in the inspections: this editor never passes the requests on to the window that actually shows the image.

I'll follow the pattern UpdateEditor already uses. Each member checks m_FormRetroSpec for null and forwards to a matching member on the form. The form owns the ImageBox, so it is the natural home for the click handling, the instructions panel and the image saving. Building any of that in the tree-side editor would duplicate state the form already holds.

The form needs a few things. It needs an instructions panel with apply and cancel buttons, and those buttons report Applied or Cancelled. It needs a stored NotifyImagePosition callback that the ImageBox MouseClick handler invokes. Because the picture is shown unscaled, e.X and e.Y can be passed straight through as image pixels. It also needs a SaveImage that returns whether it succeeded. SetupImagePositionSelected2 and the region-editor registrations remain empty for now.

The form has a single panel and no separate notion of closing, so CloseInstructions maps to the same hide as HideInstructions. When no retrospective window is open, every call is a no-op and SaveImage keeps returning false, which is the only honest answer in that case.

The seed-image flow touches this too. Opening a session now fills in the inspection's _CameraDimensions_pix from the sensor's heartbeat display info when it is empty, so the seed dimension check has something to compare against. Elsewhere, the seed bitmaps are read through File.ReadAllBytes into a MemoryStream instead of letting GDI+ open the path.

Tests should cover four things. SaveImage returns false with no form and reflects the form's result when one exists. Show followed by Hide, or Show followed by Close, leaves the instructions hidden. A click on the image reaches the registered callback with unscaled coordinates. Disabling position selection should stop clicks from reaching the callback; I still need to check that the form actually handles Enabled that way.